In the gameContainer script, the code that fills the result panels after an answer stores the "txtTakilmaca" text object in a local variable named txtKategori. The name suggests a category label, but it holds the quip or consolation text shown on the "yanitDogru" and "yanitYanlis" panels. Anyone reading or changing the answer-feedback code can easily mistake it for the real category text. The local names should match the object they refer to in every spot that sets this message. On-screen behaviour must stay exactly as it is.

The gameContainer MonoBehaviour has several places where an answer is judged and a result panel is shown. Each one hides the question panel and activates either "yanitDogru" or "yanitYanlis" under "oneNone/gameContainer". It then finds the child "txtTakilmaca" and sets its Text. On a correct answer the text comes from abukTakilmacaGetir(). On a wrong answer it is the fixed string "Neyse!!! Bir dahaki sefere...". In some of the wrong-answer paths the code also fills "imgDogruYanit/txtDogruYanit" with the decrypted correct answer, using aesClass.Coz(sifreliDogruYanit).

In every one of these spots, the GameObject for "txtTakilmaca" goes into a local called txtKategori. That name looks copy-pasted from code that deals with a category label. Here it only misleads: a reader hunting for where the category is drawn lands on the quip text, and a reader hunting for the quip has to know it sits under the category name. It also means two different ideas share one name in the same class, and that is an easy way for a later edit to hit the wrong object.

I plan to rename the local to txtTakilmaca in each place, so the variable matches the child object name it is looked up by. I am keeping this a pure rename. I considered pulling the repeated find-and-set into a helper, since the same few lines appear several times. But that would change the shape of these methods and widen the change past what is asked. The lookups, the strings, the call to abukTakilmacaGetir() and the order of SetActive calls all stay the same.

The places to touch are:
- the branch before the oneNone/versus check, in both its correct and wrong arms;
- the wrong-answer block that also sets txtDogruYanit;
- the method that shows yanitDogru and then clears isYanitVerildi;
- the later wrong-answer block that also fills txtDogruYanit.

Each declaration is scoped to its own block or method, so using the same new name in sibling branches causes no clash. The if and else arms are separate scopes, as before. I still need to check that no enclosing scope already declares a local or parameter called txtTakilmaca, because C# would reject the shadowing. A field with that name would compile but would be confusing, so that needs a look too. I also want to scan the rest of the file for any other txtKategori that really does point at "txtTakilmaca". Any that points at a real category object stays as it is.

There is nothing to update elsewhere. These are method locals, so no scene, prefab or other script can refer to them. The Unity object names passed to FindChild do not change.

For testing, the key point is that behaviour is unchanged. After a correct answer, the yanitDogru panel should show a line from abukTakilmacaGetir(). After a wrong answer, yanitYanlis should show "Neyse!!! Bir dahaki sefere...", and in the paths that fill it, txtDogruYanit should show the decrypted correct answer. The project also has to compile cleanly in Unity with no new warnings about shadowed names.